The DALI scene parser, like the other protocol parsers, reads optional XML attributes with defaults through helpers on `NorleVia`. That class name does not say what it does, so it is hard to find or understand. The parsing helpers should sit under a clearly named XML utility class, and every protocol parser should use it, with loading behaviour left exactly as it is.

The scene parsing method reads `SceneIndex` and `Percent` directly and throws if they are missing. The optional attributes `Port`, `ColorRGB`, `ColorTemp`, `ColorWhite` and `OnlyLevel` go through `NorleVia.GetAttributeWithDefault`, which falls back to "0", "87FF00", 3000, 0 and false. The problem is not how they behave. The problem is that XML helpers live on a class whose name says nothing about XML, and the DALI group, ECG, ASCII and BAC parsers call it too. I'll point all of these call sites at `XmlUtils` in one pass, so no caller is left on the old class. I'm keeping the same method names and overloads (string, int and bool defaults) so the edit is a straight name swap.

The risk to watch is overload resolution. `OnlyLevel` depends on a bool-default overload, and `ColorTemp` passes an int default. If `XmlUtils` lacks a matching overload, the call either fails to compile or binds to a different one and converts differently. A test should load a scene node that has none of the optional attributes and check each default. It should also load one with every attribute set and check the values come through unchanged. I still need to check whether other callers of `NorleVia` exist elsewhere.